The spine count feature descriptor does not build when the project targets an older .NET framework, because of how it turns a `SemanticType` into text for the feature id and display name. It should compile there too, and each registered variant's ids and names must stay exactly as they are.

`GetFeatureId` and `GetFeatureName` call the single-argument generic `Enum.GetName(type)`. That overload exists only in newer .NET runtimes, so an older target framework probably rejects the call. The id has the form baseId[EnumName], and the name has the form "Spine Count (EnumName)", with Neurite handled as a special case. These strings keep each registered variant distinct, so only the way the enum name is looked up may change. I'm using the non-generic `Enum.GetName(typeof(SemanticType), type)` because it exists on every framework and returns the same name. Both overloads return null for an undefined value, so the null-forgiving `!` in the name path means the same as before. A companion file gains a `Point2D` alias, probably for a related build issue on the same target.

A test should check that every `SemanticType` still gives the same id and name strings. It should cover Neurite separately from one other member, so no variant is renamed and registry lookups keep matching.